After restoring defaults in the options menu, a match started with the second keyboard allowed should let keyboard one's default keys (Space) join the first lobby slot. The test scene's input setup should give players the keyboard maps the lobby expects, so tests cover this flow.

Today BuildInput in GameScene fills the manager's players and keyboard maps. It sets assignKeyboardOnStart only for the lowest non-System player, and that is all the players get. No player gets default keyboard maps. The lobby hands a keyboard to a slot by enabling that keyboard's map for the player that claims it (UILobbyPlayer.AssignInputDevice). With no maps defined, that claim has nothing to enable, so a key press after the lobby assigns keyboards probably reaches no one. I will give every player except System an entry for every keyboard map. The keyboard-start player gets them all enabled. The others get only UI enabled. This follows the real setup instead of hand-enabling maps in the test. The loop has to run after keyboardMaps is filled, so it moves below the category loop.

The options test then turns on secondKeyboardAllowed and calls lobby.ResetAllPlayers. It restores defaults and checks that the saved Dash is Space. Next it navigates Back and then Play. A Space press should put uiPlayers[0] into ReadyState.Selecting, which pins that keyboard one's restored keys stay with the first slot.